Tidy up two spots in PdfDocumentModel that read awkwardly. The thumbnail render lambda carries an unneeded cast to BitmapSource?, and the auxiliary-cache teardown copies tuple fields into throwaway locals before disposing them. Behaviour must stay exactly the same; only readability should improve.

The thumbnail path hands a lambda to what is probably a lazy or cached task helper, and it wraps the result of RenderPageBitmap in a cast to BitmapSource?. If the helper's type argument already fixes the lambda's return type, that cast adds nothing. I still need to check RenderPageBitmap's declared return type and the generic parameter. If the lambda's type is only inferred from its return, dropping the cast could change the inferred type, and then the compiler would reject it. I will keep the cast only if that happens.

In the cleanup loop over _auxCache, each entry's Item2 reader is stored in a local named reader and Item3 in a local named handle. The code then calls Dispose on the reader and DocnetFormFix.Release on the handle. Calling both directly on the tuple fields keeps the same order: dispose first, then release. After that the cache is cleared and _thumbReader is disposed as before. No new tests are needed. The existing dispose and thumbnail-render paths should simply still compile and pass.